The generated wsCRMp service client can still be built from a named endpoint in the host's system.serviceModel config. Hosts of this library may not carry those sections, and addresses come from appSettings. Clients should only be buildable from an explicitly supplied binding and address.

Today the wsCRMp client offers a parameterless constructor and three overloads keyed on endpointConfigurationName: the name alone, the name plus a string address, and the name plus an EndpointAddress. All three still take the binding and behaviors from the named client endpoint in config, and an unknown name throws at construction. It also offers one constructor taking a Binding and an EndpointAddress. As long as the name-based overloads exist, callers can keep depending on config sections that the host may not define. Editing the config would not fix that, because the library's URLs are meant to come from appSettings. So I drop the three name-based overloads and keep the parameterless and binding-based ones.

The same overloads go from the wsPay, wsCRM and wsLanvora clients so that all of them behave alike. Any caller that passes an endpoint name will stop compiling and must switch to passing a binding and an address. The binding-based path reads no configuration. Timeouts, size limits and security therefore have to be set on the binding in code, and I need to check that every caller does this.

The parameterless constructor remains and probably still resolves its endpoint from config, so its callers need a look too. A test should build each client from a binding plus the address read from appSettings and confirm that a call reaches it.